Electrode connections for an epilepsy recording come out wrong. Each electrode pair should carry the value at its row and column of the square connectivity matrix, but the pairs pick up unrelated values, so the wrong lines get drawn. Recording values beyond ±100 should take the colour at the end of the scale instead of being looked up off the colour texture. On Windows, paths separated by backslashes should still have their file role (such as "act") recognised when a recording folder is opened.

The connectivity file is read into flat_matrix, which holds the full square matrix row after row. The pair loop takes only i < j, and index goes up once per pair, so pair k reads the k-th value of the file. For a square matrix that is the wrong cell: from the first pair on, index falls behind the real position i * netData_raw.Length + j. I'll read that position directly, which takes the upper triangle as the comment intends. The index counter is then unused. I'll leave it for now and remove it later. The i != j check can never fail for j > i, so it changes nothing.

For colour, myValue is clamped to -200..200 but mapped from -100..100 onto 1..684. Anything past ±100 therefore maps outside that pixel range before GetPixel(12, yPos) is called. Clamping to the same -100..100 range as the map keeps yPos in bounds and shows the colour at the end of the scale. That is better than widening the map, which would squeeze the normal range.

For file roles, myFile is split only on '/'. A Windows path with '\\' separators leaves the whole path as the last part, so _partInName[0] never equals "act" or the other prefixes. Splitting on both separators fixes this. The rule that a later file with the same prefix replaces an earlier one stays as it is. In the vasculature loader, the loop also stops before the last line of the connections file, and that needs fixing too. Tests should check, on a small matrix, the number of lines drawn above the 0.1 weight (for example 12 of 15 pairs), a recording loaded through OpenFile, and the vessel point count with every line read.